The printer-model enum now names its "no model selected" value `Undef`, as the project's other enums do, but this control still uses `PrinterModel.None`. It has to follow the new name so the build works and a missing or unset model still falls back to the default printer model.

The control starts with a sentinel printer model. It keeps that value when `AppModel.UserSettings` is null and otherwise takes `UserSettings.Product.SelectModel`. `ClearAll` then swaps the sentinel for `PrinterTableFactory.DefaultPrinterModel`. Both places spell the sentinel `PrinterModel.None`. The same sweep renames `FileType.None` and `MediaType.None` to `Undef`, so `PrinterModel` has probably been brought in line too. If so, the old name either no longer compiles or now means a different value.

The fix is to use `PrinterModel.Undef` in both spots. The initial value and the check in `ClearAll` must match, or the fallback quietly stops working. There is also a case to check: a saved `SelectModel` that holds the sentinel should still reach the default. Any other code that uses `PrinterModel.None` probably needs a look too.

The comment above the initial value still says "None", so it is now out of date and worth updating to the new name.

A test should cover two cases. With no user settings, and with a sentinel model, `ClearAll` should end up on `DefaultPrinterModel`.